Two problems with the fuzzy panels' image export. Saving as "result.JPG" writes PNG data, because an upper-case extension is not recognised. "Copy image" leaves the clipboard without a usable image under Mono. The file format should follow the extension whatever its case, and a copied image should still be there when pasted.

The save handler takes Path.GetExtension of the chosen file name and switches on it exactly. So ".JPG" or ".Png" miss every case and fall through to ImageFormat.Png, whatever the name says. Comparing on ext.ToLowerInvariant() is enough to fix this. It is better than adding upper-case variants to the switch, and it avoids culture quirks. Unknown extensions still default to PNG.

The copy handler calls Clipboard.SetImage(bi) and then disposes bi straight away. Under Mono the clipboard probably holds the bitmap itself and converts it only when a paste happens, so the paste finds a disposed bitmap. I'll stop disposing bi, keep disposing the Graphics, and leave a comment saying why. Tests should pin this down: saving to "result.JPG" should give a file starting with the JPEG bytes FF D8. After copying, Clipboard.ContainsImage() should be true when this same process asks for it.